The report preparation step builds a dynamic function with its parameter descriptions, but it never receives the user-configured preparation code. As a result, whatever users enter in the application's global configuration has no effect on report data. Preparing a report should run that configured code against the report rows and production orders.

Today funkcjaDlaWykonaniaPrzygotowania gets its OpisyParametrowFunkcji set to two parameters, daneRaportu as a List of ZlecenieRaport and listaZlecenProdukcyjnych as a List of XpoZleceniaProdukcyjne, but KodCialaFunkcji is never assigned. The function body is therefore probably empty or a default, so the configured preparation code is not executed. The existing comment relies on the lists being passed by reference so in-place edits reach the caller's report rows, and that only matters once a body actually runs. I'll read the body from KonfigAplikacjiGlobalny.PobierzKonfig().KodPrzygotowaniaRaportu right after the parameter descriptions. Fetching it from the global config, rather than hardcoding it or passing it in from the caller, keeps it editable without a rebuild.

The KodPrzygotowaniaRaportu property is probably new on the config class, and it still needs a look, along with whatever persists and edits it. An empty or null value should leave the data unchanged, and I need to check how the function runner treats that. A test should confirm that configured code modifying daneRaportu in place is visible in the caller's list afterwards.